Critters misbehave and deaths go uncounted in single-player. A critter held by the second player's drag can still settle and start walking or skidding as if it had been released. Deaths in ordinary single-player levels no longer add to the total dead-critter count, because that check looks for an outdated ruleset. Code with no object responsible for a death also has to invent a placeholder to kill a critter.

When a critter comes to rest, its settled-critter branch gives it a sideways walk or skid unless it is dead or on the level drag object. That second condition goes through OnLevelDragObject(), but CTIngame.lvlDragObject is now an indexed set of drag slots, and the per-frame update pins slot 0 to the player's target. I want to compare the critter against both lvlDragObject[0] and lvlDragObject[1] directly, so a critter held in either slot never gets the walk. I still need to check whether OnLevelDragObject() has other callers that need the same fix. At the end of Kill, the dead-critter tally only counts under RulesetType.Rescue. The game's update now treats single-player as RulesetType.Singleplayer, so I am switching the check to that value. The guards for a non-null LevelCurrent and non-special levels stay the same.

Kill gets a default of null for obj so callers with no source object can drop the argument. Callers like BossBotShield still pass themselves. I need to check whether Kill's body dereferences obj and would now meet null. Tests should cover three things: a settled critter held in slot 1 does not walk, a single-player non-special death raises TotalDeadCritters, and a special level leaves it unchanged.